The business layer no longer builds against the welrobex common data library. Several repositories still pick join types by names that the library's JoinParameters.JoinType does not use. In this repository, the three queries that find ad hoc staff by company, department and sub department all fail to compile on their join type. They need to build again with exactly the same meaning: a right outer join from Employees to Employee_Site_Status. This matters because site status rows with no matching employee must still come back, so these workers show up.

Right now the company, department and sub department queries for ad hoc staff each build a JoinParameters from Employees.EMP_ClockNumber to Employee_Site_Status.ESS_Clock_No with JoinParameters.JoinType.RightOuter. The comments explain why the join is right outer. Site status rows are kept even when no employee matches. The IS NULL test in the WHERE lets those rows through. The <> test selects staff from outside the given company, department or sub department. The library's join type names have become consistent, such as InnerJoin and RightJoin, so the RightOuter name is the reason this file does not compile.

The fix is to use the library's right join value in all three places and to leave the tables, columns, parameters and WHERE text alone. I could rewrite these as left joins with the tables swapped, but that would change the order of the tables in the generated SQL for no gain and would put results at risk. The comments already describe a right join, so keeping it keeps them accurate. In SQL, RIGHT JOIN and RIGHT OUTER JOIN mean the same thing. I still need to check what text the library writes for RightJoin, to confirm it is a true right outer join and not an inner join. If it were inner, the IS NULL branch would quietly return nothing.

Other repositories need the same kind of fix: the old INNER, RIGHT and innerJoin names map to InnerJoin and RightJoin. Some files also still import isys.Common.Data, and that has to change to welrobex.Common.Data. I should check this file's using directives as well. A test for each of the three queries should prove two things. A site status row whose clock number has no Employees row is still returned. An employee who belongs to the given company, department or sub department is left out.